Surface fitting to point clouds pairs the wrong direction data with the points after filtering. The filtered point set is combined with the unfiltered direction arrays, both when fitting and when storing the surface filter cloud. Points and directions need to stay index-aligned, so fits and the displayed filter cloud use the correct normals.

The filtering routine returns a tuple of a boolean, filteredPoints, filteredDirs, indices and a message. It also writes a CloudData into the SurfaceFilterCloud child, and there it passes filteredPoints together with dataDirs. That is the pre-filter direction array, so once any points are dropped the directions no longer line up with the points, and the counts can differ too. In the same way, the caller around FitToClouds takes res.points from that result but still passes cloudPts.Directions. That is again the unfiltered set, paired with filtered points.

The fix is to use the filtered directions in both places: filteredDirs when building the stored cloud, and res.dirs when calling FitToClouds. That way every point keeps its own direction. I keep the offset filter arrays as they are, since they are resized on their own just before the fit. A test should filter out some points and then check two things: the stored filter cloud's direction count equals its point count, and each direction matches its point's original index via indices.